Backing out of a share dialog with the back button leaves the app stuck. After cancelling, the VK share buttons no longer respond, so the user cannot share again until the app restarts. A cancelled dialog should release the app exactly as pressing one of its buttons does, so a later share still completes.

CustomDialog takes the write side of Synchronizer.ModalDialogsLock while a dialog is up. The existing unit test only proves the lock is freed when a button runs its action, for both ShowDialog and ShowAlrert. Dismissing through Cancel, which is what the back key does, probably skips that release path. The lock then stays held, and the next share action waits forever behind it. The fix belongs in the dialog's cancel/dismiss handling, so every way of closing frees the lock, including ShowDialog with null callbacks. That is better than patching each share button to clear state itself, because the lock is shared by all modal dialogs.

I'll rename the unit test to say cancel must behave like a button press. It should cancel both a ShowDialog and a ShowAlrert and then assert the lock is not held on the UI thread. The device scenario needs to cover two paths. In the first, the user taps shareVkBtn, picks Поделиться, then goes back. In the second, the user taps VKShareButton, backs out, waits, and taps it again; that second tap must still reach the "[dialog] Спасибо!" confirmation.